The test for drawing a human who carries items sets up its own character and body, marker and icon frames. It does not run against the shared placeholder resources that every other drawing test uses. That placeholder data has no carry marker at all, so cargo drawing is only checked against bespoke data. The test should run on the common setup and still pin down where the cargo is drawn and in what order.

Right now DrawHumanCarryingItems calls Chara(0, 0, -1, 0) and uses Put to replace body 16 with a back layer, a marker at layer -10 and a front layer. It also replaces game icons 16 and 17. The expected string depends on those hand-made offsets. The shared LoadResources gives every sprite set the same single 16x16 frame on image 0. That leaves no marker layer, so DrawHuman would never place cargo with the common data. I want the fixture itself to add the marker. Every body set whose BODY_PARAMS entry marks it as a carry set gets, in each frame, a second sprite at layer -10. Non-carry sets stay as they are. With that, the test can drop its own setup and use the start's character 0 and body 16.

Because all placeholder frames are the same 16x16 sprite on image 0, the assertion changes shape. It expects head0 and action1.0 at 100,100 before the marker. Then comes the cargo from game image 0 as 16x16: iron at 112,98 drawn first, and wood at 108,100 after it. The test still pins the left/right placement, the 2-pixel raise and the draw order for pickItemNum_ 2.